The `Pin` GUID constant has the wrong value in its third field, 0x11d3 where it should be 0x11d1. Any code that compares against this constant or passes it on to the system fails to match the real identifier, so the Pin lookups that rely on it don't work. The constant needs to carry the correct identifier.

The `Pin` field is built from the leading fields 0x9b00f101 and 0x1567, then 0x11d3, then the eight trailing bytes B3 F1 00 AA 00 37 61 C5. The summary comment itself warns that those last eight bytes are the same as the FindDirection values, so only the first three fields tell the GUIDs apart. A wrong third field therefore gives an identifier that looks plausible but differs from the real one. It probably isn't caught at compile time, and it fails quietly at runtime when the interface or category is requested. The right third field is 0x11d1, so that is the only thing I change. The data1, data2 and trailing bytes stay as they are.

The nearby comment about CrossbarFilterPropertyPage sharing its trailing bytes is a reminder to be careful with neighbouring constants. I am not touching them here, though they may be worth a separate check. A test should assert that `Pin` formats to the expected string and is not equal to the FindDirection GUIDs.